The media player form for the 10-foot UI, along with its sibling forms, still points at the control library's old names. The checkboxes, the shuffle and repeat labels, and the anti-alias and stretch-mode enums all use the `Pcle*` prefix, and the file imports the old `PMC.Base` namespace. The shared control library now publishes these types under the `Galroza*` prefix, and the PMC base code lives under `BraviVia.PMC.Base`. Until these forms are updated they will not compile against the current libraries. The designer code should keep building with the same layout and behaviour.

Today `MediaPlayer10ftUI` declares `shuffleTextControl` and `repeatTextControl` as `PcleTextControl`. It builds them in `InitializeComponent` from `Elreno.Spezi.Controls.PcleTextControl`. It wires the two `UnselectableCheckBox` instances through `PcleCheckable.CheckedChangedHandler`, and it sets `AntiAlias` and `StretchMode` with `PcleTextAntiAlias.Enabled` and `PcleTextStretchModes.Borders`. It also imports `PMC.Base`. The library side has moved. The control types now carry the `Galroza` prefix, and the PMC namespace is now qualified under `BraviVia`. Every one of these references is a compile break, not a runtime issue.

The fix is mechanical. I replace each `Pcle` type with its `Galroza` counterpart and change `using PMC.Base` to `using BraviVia.PMC.Base`. Property values stay exactly as they are: the control IDs "50" and "51", the sizes, the caption scale, the text "Shuffle"/"Repeat", and the handler targets `OnCheckedChangedRepeat` and `OnCheckedChangedShuffle`. That keeps the designer output stable, so the form should look and behave identically.

I also add `using LORRETOR.Typedefs;` at the top, the same as the sibling forms get. It is unclear exactly what that namespace supplies. Probably it holds aliases or shared type definitions that the renamed libraries expect callers to pick up. I want this file consistent with `PhotoPlayer10ftUI` and `Browser10ftUI` rather than guessing a narrower import set.

Another option would be to keep the old names alive through type aliases or shim subclasses named `Pcle*`. That avoids touching designer code. But it leaves two names for the same thing, and the Visual Studio designer would regenerate with whichever name it resolves, so the files would drift. Renaming at the use sites is cleaner.

The edge cases are in the fully qualified names. The designer writes `Elreno.Spezi.Controls.PcleCheckable.CheckedChangedHandler` in full, so a rename that only touched short names would miss it. The delegate type also has to exist under `GalrozaCheckable`, or the event subscription will not bind. The enum members `Enabled` and `Borders` must also still exist under the new enum names. The sibling `PhotoPlayer10ftUI` uses `SystemDefault`, `CleartypeGridFit` and `StretchToControlHeight`, and `Browser10ftUI` uses `Normal`, `Both` and `Height`. I assume the enums were renamed without renumbering, but that needs a check against the library.

Other forms need the same treatment. `PhotoPlayer10ftUI` derives from this class and has its own thumbnail text control. The browser form's `PcleMiniScrollListBox` and its `PMCSettingsManager` import need updating, as does the record dialog with its `PcleRadioButton`s. There are probably more. The quickest check is to search the project for any remaining `Pcle` identifier and any bare `PMC.` import. A clean build is the real test. Beyond that, a smoke check should confirm a few things: the shuffle and repeat labels still render with their captions, and toggling either checkbox still reaches `OnCheckedChangedShuffle` and `OnCheckedChangedRepeat`. The `.resx` resources loaded through `ResourceManager(typeof(MediaPlayer10ftUI))` should also still resolve, since the form type name itself does not change.